Importing an options extension fails when the XML file starts with an XML declaration, or when the extension's root element has no IsEnabled attribute. Files saved by other tools or edited by hand often look like this, so import should accept them and still apply values like TileCount.

The existing import test feeds m_options.Import an XML string whose DisplayOptions root carries IsEnabled="true". It checks that the log reports the import and that the saved local DisplayOptions.xml holds TileCount 9. Nothing yet covers input that opens with an XML declaration, or a root without IsEnabled. The import parsing probably assumes the string starts directly with the root element, or treats a missing IsEnabled as a reason to reject the extension. I still need to read the import code to be sure which it is, and I'll make the parser tolerant there rather than make callers strip the text first.

In the same test I'll build a second input by prefixing the declaration and dropping IsEnabled="true" from the existing xml. I'll import it into a fresh DisplayOptions through LocalAndUser. The test must assert that Import returns true, passing the log as the failure message so problems are visible. It must also assert that declared.TileCount is 9, so the values really get applied, not just parsed.